The mission select screen handles its own navigation in its own way. Change Weapon auto-equips the recommended parts from inside this screen. Enemy Info spawns a detached window with no parent. Back only closes this screen's contents. None of these go through the shared menu flow the other mission screens now use, so menu history is not kept and back does not return to the right place. All three buttons should move between screens the same way the rest of the mission menu does. Change Weapon should open the equipment change screen for weapons, Enemy Info should open the enemy info menu for the current mission, and Back should return to the previous menu.

Right now onClick_ChangeWeapon reads recommendWeapon.parts.getNumPart as a nullable-int array, one entry per slot up to Weapon.Parts.END. It builds a list of weapons the user owns that are not equipped and not already in the list, then calls user.changeWeapon. A callback reruns UserDataAnalyzer.analyze_userData. onClick_EnemyInfomation instantiates UI_MissionEnemyInfo through Builder with no parent and enters it with an empty handler. onClick_Back calls closeMenuContents. Each button manages its own window, outside MenuController, which the mission list screens are also moving to. The event mission list, for example, now gets its reward screen from MenuController.getMenu and opens it with select.

I will make all three handlers one-line MenuController.Instance calls. Change Weapon selects Menu_Custom_ChangeEquip_Weapon, Enemy Info selects Menu_Mission_EnemyInfo, and Back calls back(). I am dropping the silent auto-equip instead of keeping it beside the new navigation. A change the user cannot see from this screen is the kind of side effect the menu flow should not have, and the equipment screen is where a weapon change belongs. One thing gets lost: recommendWeapon is no longer recomputed after a change. When this screen is entered again, its recommendation probably needs refreshing, and I should check where that now happens. The enemy info screen has to know which mission it is showing. The mission stays in a global value, so that menu probably reads it from there rather than having it passed in. That also needs confirming.

MenuController must define these menu ids and register the screens, and I should check that. A test should show that each button changes the controller's current menu to the expected id. Back should return to the menu that opened mission select. No weapon should change, and no unparented enemy info object should be created.